When logs are zipped for support, the archive name shows the time in 12-hour form with no AM/PM. An afternoon export and a morning export on the same day can then get the same name and collide. Names should be unambiguous across the whole day.

CreateLogsZip names the archive from DateTime.Now formatted as "dd-MM-yyyy-hh-mm". The lowercase "hh" is the 12-hour specifier, and nothing in the format marks AM or PM. So 14:07 and 02:07 on the same day both produce "-02-07". A second export then probably overwrites the earlier zip or clashes with it, and support cannot tell which half of the day a file came from. The fix is to switch to the 24-hour "HH". Adding "tt" would also work, but it gives a culture-dependent suffix in the file name, while "HH" keeps the name sortable and the same length.

Another place in the project builds the same zip name with the same format, so it needs the same change to keep the names consistent. Two exports in the same minute still map to the same name; that is outside this task. A test should fix the clock at a PM time, such as 14:07, and assert that the name ends in "-14-07.zip".